Restoring nodes from a backup does not bring back two things correctly. A node's navigation image is sometimes not linked to the restored image, or the restore fails. A basic measurement's grease is not mapped to the restored grease and ends up wrong or missing. After a restore, each navigation image and each measurement grease should point to the matching restored record, the same way other restored references already do.

In the node restore loop, the navigation image branch checks whether the image ID is in NavigationPictureIDs, but then reads the new ID from ImageIDs. These two collections can disagree. If the ID is in NavigationPictureIDs but not in ImageIDs, the indexer returns null and Convert.ToInt32 turns that into 0, so the node points at image 0. If the ID is in ImageIDs but not in NavigationPictureIDs, the code takes the else path. That path may call ImageIDs.Add with a key that already exists, which probably throws on a hashtable. The lookup should test the same map it reads from, so I will check ImageIDs.Contains. I will leave the else path alone: it still keeps an existing image under its own ID when no mapping exists.

The grease lookup has a related key mismatch. The comment says the map is built by RestoreGreases, and that map is probably keyed by the integer grease ID. Looking it up with GreaseID.Value.ToString() then never matches, Convert.ToInt32(null) gives 0, and FindGrease(0) returns no grease or the wrong one. Keying the lookup with GreaseID.Value fixes this, but only if RestoreGreases really stores boxed ints, so I still need to check how it fills GreaseIDs. An unmapped grease still falls through to FindGrease(0), and this change does not alter that. A test should restore a node that has a navigation image and a measurement with a grease, then assert that both point to the new IDs. A second case should cover an image already recorded in ImageIDs, to confirm the restore does not throw.